Segmento B records drop their payment data. The field-by-field constructor never stores the payment argument it receives, and the copy constructor leaves out payment, Pix key type and Pix key. So copied or newly built segments lose this information, and Pix transfers cannot go out correctly.

The Segmento B class has two constructors. The one that takes each field sets Servico, DadosFavorecido, EnderecoFavorecido, CodigoDocumentoFavorecido, Aviso and the others from its arguments, but never assigns the incoming pagamento to Pagamento, so that property keeps its default. The copy constructor, which builds from another segmento, copies Ocorrencia, CodigoUGCentralizadoraSIAPE and CNAB. It does not copy Pagamento, TipoChavePix or ChavePix. These were probably added to the class later, and the constructors were never updated to match. I'll add the missing assignments in both places instead of filling the values at the call sites, so every construction path stays complete.

I still need to check whether the field-by-field constructor should also take the Pix values. Right now it takes only pagamento, so I'll leave its signature alone. Pagamento is probably a reference type, so the copy shares the instance rather than cloning it, the same as the other nested objects here. A test should build a segment with pagamento set and confirm the property matches. It should also copy a segment with all three values set and check that each one carries over.